The calculator has a trigonometry window with sin, cos and tan buttons and an inverse checkbox, but the expression evaluator does not understand trig functions at all. Typing or pasting something like "sin(30)" or "atan 1" cannot be evaluated. Expressions should accept sin, cos, tan, asin, acos and atan. Angles should follow the selected Angle unit (radian, degree or grade). A non-real argument should give NaN, so the trig window becomes usable.

The factor parser recognises the series operators through take() on the captions in seriesfrm, then the memory-slot symbols, and nothing for trig. I'll loop over the names "sin", "cos", "tan", "asin", "acos", "atan" and call trig(fn, factor()) when one is taken. Passing factor() as the argument means both "sin(30)" and "atan 1" parse, because a factor covers a bracketed expression or a bare number. Order matters because take() probably matches prefixes. "asin" does not begin with "sin", so placing the short names first should be harmless as long as take() matches at the current position. I still need to confirm that and check there is no clash with memory symbols like A.

Inside trig I convert using half a turn in the Angle unit: π by default, 180 for "degree", 200 for "grade". The forward functions scale the argument to radians, and the inverses scale the result back. A complex argument returns NaN, matching how Number's Mod treats non-real input, instead of inventing complex trig. On the trig form, each button pastes its caption, or "a" plus the caption when inv is checked, then clears inv. It follows the existing s-reset convention. Tests should cover sin 30 = 0.5 in degrees, acos 0.5 = 60 via inv, atan 1 = 50 in grades, and sin(i) giving NaN.